When an ITurnToStateChangedListenerProxy wrapper is disposed, the native object is deleted before its director callbacks are disconnected. This leaves a window where native code can call back into a half-torn-down managed listener. Disposal should disconnect callbacks first, then free the native object.

In the dispose path, when swigCMemOwn is true, the code clears the flag and then calls CSharp_delete_ITurnToStateChangedListenerProxy on swigCPtr. Only after that does it call SwigDirectorDisconnect. The comment there says the delete must come first while swigCPtr still holds the key for swigDirectorMethods. That reasoning doesn't hold up, because swigCPtr is only reset to IntPtr.Zero after both calls, so either order still has the key. The real risk is that the native destructor, or any state-change notification during it, can still reach the director callbacks while the native object is going away. The disconnect also runs against a pointer whose native object is already freed.

I'll swap the two calls so SwigDirectorDisconnect runs first, then do the native delete, and rewrite the comment to match. I'll leave the swigCMemOwn guard and the final swigCPtr reset alone. Other generated director proxies probably have the same ordering and are worth checking. A test should dispose a listener that is registered with a native source and confirm that no managed callback fires during or after disposal, and that a second dispose does nothing.